A fresh run starts in a combat room even though its opening door is labelled as a clearing. The first room of every run should be a clearing, so players get a calm start and the room matches the sign on its entry door.

Right now, when no checkpoint past room 1 exists, the start-of-run path calls HostStartRoom with a DoorOption whose Next is RoomKind.Combat but whose Sign is DoorSign.Clearing. The sign and the room kind disagree. HostStartRoom also overrides the kind for index 1 and forces RoomKind.Combat, so even a correct door option would still produce a combat room. Both places need to say Clearing. Fixing only one would either keep forcing combat or leave the DoorOption's Next inconsistent with its Sign for anything that reads it, such as checkpoint saving.

Runs resumed from a checkpoint with Room above 1 take the early return, so they are unaffected. A checkpoint at room 1 falls through to the fresh-start call and gets the clearing too. Doors out of room 1 still come from Reel.DoorsFrom, and that code is unchanged. A test should start a new reel and assert that room 1's kind is Clearing, both for a fresh run and for a room-1 checkpoint.